In tagged PDF output, a list item's bullet or number is tagged as part of the item's body text. A screen reader then reads the label as if it were the item's own words. The label should be tagged as the item's Lbl, beside its LBody, so readers can tell it apart from the content.

Today the method that draws a line sets the structure path with Reconcile(PathOf(lb)) and then draws every span from 0 to lb.Line.Spans.Count through DrawWithFigures. When the innermost element of the path is an LBody, the label spans end up inside the LBody too. The label is probably laid out as leading spans before the line's Lead offset. So I can count the leading spans whose Start is non-negative and below lb.Line.Lead, and do this only when path[^1].Kind is LBody. A negative Start probably marks a span that comes from no source text, so I stop counting there.

If any label spans are found, I reconcile to the same path with its last element switched to Lbl. I draw those spans with DrawRuns, not DrawWithFigures, since a label holds no figures. Then I reconcile back to the real path and draw the rest from label onward. On continuation lines nothing lies before Lead, so the count stays zero and those lines behave as before. A test should check that a bulleted item in the PDF has an Lbl sibling of the LBody that holds the bullet, that the body text stays under LBody, and that a wrapped second line gets no Lbl.